When ReadDataForm runs under Mono, the caller does not reliably get the outcome of the SIRCAD read. A successful read can come back as a cancelled or missing result, and a failed read is not reported as Abort. The form should close once the read finishes and report OK only when every step succeeded, the same as on Windows. Separately, the FCC status read is passed the RC point data instead of the FCC point data, so the FCC values it loads are probably wrong.

Right now ConvForm_Activated sets Me.DialogResult to OK before calling ReadSircadData, lowers it to Abort on failure, then clears Tag and calls Close. The comment on the clearing explains that FormClosing cancels any close while Tag still holds a value. On Windows this works: setting DialogResult on a modal form only requests a close, FormClosing refuses it, and the later Close carries the stored result. Mono instead closes as soon as DialogResult is set. That close is cancelled because Tag is still "Init", and the result is dropped, so the caller never sees OK or Abort.

I'll keep the outcome in a local variable and set Me.DialogResult only after Tag is cleared, just before Close. I could relax FormClosing's check on Tag instead, but that check is what keeps the form open while the read runs, so I'd rather not touch it. The local starts from the current Me.DialogResult, so the non-Init path writes back whatever value was already there and keeps its old behaviour. GetMaterialsForm, MakeBuzaiForm and ConvertExcelForm use the same pattern and need the same reordering. Their comments should be updated to explain why the result is set late.

While in this file I'm fixing the Access3RCsta(2, …) call. It passes SIRCADdata.RCpoi alongside FCCsta, and the other calls in the chain pair each point array with its matching status array, so it should pass FCCpoi. A test should check that ShowDialog returns OK after a successful read and Abort after a failed one, and that the FCC status is read using FCCpoi.